In the editor/fallback SDK implementation, every stub method (CallPay, Init, Login, Logout, U3dToSdk) only reports back if the callback's success action is set. A caller that registers only a failure handler gets no reply when the simulated result is set to fail. A callback object with a null failure action throws a null reference exception instead of being skipped. Each simulated call should deliver the configured result to whichever handler the caller actually supplied, and silently skip handlers that are missing. That way editor testing of failure paths works and does not crash.

Every method in `Other` today guards with `sdkCallBack != null && sdkCallBack.successAction != null`. Inside the guard it invokes `successAction` when `SDK.Instance.type` is `suc` and `failAction` when it is `fail`. The comment on CallPay already notes the flaw: only the success delegate is checked. So the fail branch is gated on the wrong delegate, which causes two bugs. First, a callback with only `failAction` set never hears anything, even when the simulated type is `fail`. Second, a callback with `successAction` set but `failAction` null throws when the type is `fail`, because the fail branch calls the delegate directly.

The fix is to gate the whole block only on `sdkCallBack` itself being non-null. Each delegate should then be null-checked at the point it is invoked, using `?.Invoke`. That ties each null check to the delegate actually being called, not to some unrelated one. One alternative is to extend the outer condition to require both delegates. That would drop even more replies, since callers setting just one handler would get nothing. Another is to write separate explicit if-checks around each call. That works but is noisier. The null-conditional invoke expresses "call if present" directly.

Behaviour that stays as it is: when the type is `none`, neither action is invoked and the caller gets no reply. Results are still delivered synchronously before the method returns, unlike the native platforms. The comments describing both remain accurate, and I'm not changing either here. A null `sdkCallBack` still results in no call at all. The same five-method pattern is repeated verbatim, so all five need the identical edit. Missing one would leave inconsistent behaviour between, say, Login and Logout.

It is worth looking at how the platform-specific ISDK implementations handle callbacks. If they also assume `successAction` is non-null before using `failAction`, they likely have the same bug and deserve the same treatment. I should also check callers that construct `SdkCallBack` with only one handler. They may have worked around the silence, and those workarounds might now be redundant.

A test should set `SDK.Instance.type` to `fail` and pass a callback with only `failAction`. It should assert that the action is invoked once with `defaultActionParam`. It should also pass a callback with only `successAction` under `fail`, and assert that no exception is thrown and nothing is invoked. The symmetric case is `suc` with only `failAction`, which should not throw. Under `none`, neither action should fire. A null callback should not throw. Ideally each case runs against every one of the five methods.